The boss's smoke and time attack effects are near copies of the iron attack effect: the same fade-in background flash, appear callback to the boss, particles and cleanup. Only the colour and, for the time attack, how long the tint is held differ. Any fix to one has to be repeated by hand in the others, and they have already drifted apart. I want one shared implementation behind all three. The visible result must stay the same: same colours, a 0.5 second fade in, the appear message sent once per attack, and the time attack's tint held until it is stopped.

Today BossIronAttackFx.Play returns early if the effect is already running. Otherwise it builds a HOTween Sequence that fades bg up to alpha 0.6 in 0.5 seconds, firing OnAnimAppear at that point. It then holds for 1 second and fades back out in 0.5 seconds. OnAnimDidFinish clears isPlaying and deactivates the object. KillTweens kills bgSeq, and Reset does nothing unless the effect is playing. BossSmokeAttackFx repeats all of this with a grey colour. BossTimeAttackFx repeats the fade-in and the appear callback, but it holds the tint until Stop(delay), which fades it out after the delay. Its Reset runs unconditionally, and its OnAnimDidFinish only deactivates the object.

The real differences are the colour, the hold length, and the time fx's extra stop path. So I'll make BossIronAttackFx the base class. I'll make isPlaying, bgSeq, bgColor, OnAnimDidFinish and KillTweens protected, pull the 0.5 and 1 out into protected fadeTime and holdTime, and make Play and Reset virtual. The smoke fx then only sets its colour in a constructor. That works because field initializers run before the constructor body, and bgColor isn't serialized. The time fx sets holdTime to float.MaxValue, so the sequence parks at full tint until Stop kills it.

I considered a separate abstract base, but the iron fx already is the general case, so deriving from it is the smaller step. The time fx needs some care. Stop's fade-out is a standalone tween on bg, outside bgSeq, so KillTweens won't reach it. Its Play override therefore kills tweens on bg when it isn't playing, so a leftover fade is cut off before base.Play starts a new one. Stop now calls KillTweens to drop the held sequence before fading. Reset stays an override, because the time fx must be put away even when a post-Stop fade is still running.

The time fx now inherits an OnAnimDidFinish that also clears isPlaying. That's harmless, since Stop has already cleared it. Whether the iron fx's OnDisable cleanup covers the subclasses, and whether the prefabs still wire particle and bg, still needs a look.

Tests should pin down each fx's colour and the single appear message after 0.5 seconds, even when Play is called twice. They should check that the smoke fx deactivates after 2 seconds, that the time fx holds until Stop and fades fadeTime after the delay, and that Reset on the time fx during that fade deactivates it.